The test helper that puts the game back on the title screen does not leave it as the end of the splash screen does: the menu song is not set to repeat. Tests that reach the menu through this helper should start from the same media state the real game has there, so their results mean something.

ToMenu resets the game to the title screen. It sets Guide.IsTrialMode to true, clears isShowingSplashScreen, and clears the playing, selecting, pause, controls, buy-screen and buy-error flags. It never touches MediaPlayer. The real game probably sets the menu song to repeat when the splash finishes, so after ToMenu the player may still carry whatever IsRepeating value an earlier test left behind. That makes tests depend on the order they run in whenever they look at music behaviour. I'll set MediaPlayer.IsRepeating to true right beside the splash flag, with a comment tying it to the end of the splash, and add the Media using.

I set the flag directly rather than running the splash through to its end, because the splash path may also start songs or load content that tests don't need. I still need to check that the game's splash really does set repeating to true. A test should confirm that after ToMenu the player repeats no matter what a previous test changed. I leave the trial-mode line as it is.